ClipEditing keeps a private Same helper that is identical to the one in ClipFiles. The duplicate path comparison could quietly drift between saving and exporting. The export check, which stops an export from replacing the clip or its original replay, should use the single shared comparison.

Right now ClipEditing decides whether an export target clashes with the clip's input or its SourcePath through its own private Same. That helper makes the second path absolute with Path.GetFullPath and compares it to the first with StringComparison.OrdinalIgnoreCase. ClipFiles has the same private Same, and it probably backs the saved-copy check that the export comment mentions. Having two copies means a future fix to one, for example to separator handling, would not reach the other. The simplest fix is to raise ClipFiles.Same to internal, call it from the export guard, and delete the copy here. I don't want to make it public and widen the API, and I don't want to move it into a new utility type when ClipFiles already owns file concerns.

The behaviour should not change. The first argument is still expected to be a full path already, and output comes from Path.GetFullPath in the branch shown. How input is set needs a look. A test should check that exporting to a path that differs from the clip file or the replay only in case is still refused with the IOException.